The XmlToDataSet mapping classes for the Excel export, including MappingMapToExcel_file_4 and its sibling mapping files, refer to a "Dalnezo" namespace for the mapping runtime: Mapforce, Functions, CoreTypes, Types.QName and TraceProvider. The runtime library the project uses probably exposes these under the Altova namespace, so the references don't resolve and the mapping code won't build. Every mapping file should name the runtime types under Altova, with mapping behaviour and output exactly as they are today. That way the ITR export can be built and run again.

Right now this file imports Dalnezo.Mapforce and Dalnezo.Functions. It derives MappingMapToExcel_file_4 from Dalnezo.TraceProvider. It also spells out Dalnezo.CoreTypes and Dalnezo.Types.QName in full inside the enumerators. Those fully qualified spellings are the TaxReturnPreparer lookups for IdentificationNoOfTRP, NameOfTRP and ReImbFrmGov. They are also the QName fields and constructor parameters of seq1722_seq_ and seq1723_seq_. None of the logic here is wrong. The names simply point at a namespace that probably doesn't match the assembly we reference, which exposes the same types under Altova. So the compiler can't find IMFNode, Core, CoreTypes, QName or TraceProvider.

I considered a lighter fix: add a "using Dalnezo = Altova;" alias at the top of each file, or a small forwarding namespace. A per-file alias is awkward. The references here are fully qualified, the sibling files use a different style, and one file already aliases through MF_CT and MF_UT1. Every file would need the alias, and an alias-qualified lookup reads oddly next to the real namespace. A forwarding shim would add types we'd have to keep in sync with the runtime. Renaming the namespace wherever it appears is mechanical, and it leaves the code saying what it actually uses.

Scope is the main trap. MappingMapToExcel_file_4 is a partial class declared in more than one file, and every part names the base class. If I rename it in this file and miss another part, the parts disagree about the base type and the build fails anyway. The same applies to MappingMapToExcel_file_1, MappingMapToExcel_file_4S and the other mapping classes. They use Dalnezo.Mapforce.IMFEnumerator, Dalnezo.Mapforce.MFEnumerator.Dispose and Dalnezo.Functions.Core directly. In the file that aliases, the targets of MF_CT and MF_UT1 need to change along with its other Dalnezo references, and the alias names can stay. After the edit I'll search the whole project for the token Dalnezo, because any leftover breaks the build.

I must not touch anything else. The XML namespace URIs passed to Core.CreateQName, the element names and the comments all stay byte for byte. That includes the note that only the first TaxReturnPreparer is read and the one that ReImbFrmGov's fraction is dropped. The conversion chain for ReImbFrmGov keeps exactly its current order. It runs ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble and DoubleToString, now under Altova.CoreTypes. Its existing quirks with negative values and very large values stay as they are. Fixing them is out of scope for a rename.

I'll also check that every member name the code calls exists with the same signature under the Altova namespace. Probably they do, since only the prefix changes, but a build is what confirms it. That covers NodeToString, FilterElements, First, Exists, CreateQName, MFEnumerator.Dispose and TraceProvider. If any member differs, a pure rename won't be enough.

For testing, the first check is that the project builds with no reference to Dalnezo left. Beyond that, I want one test to run the ITR4 mapping on a small return with a TaxReturnPreparer. It should confirm that IdentificationNoOfTRP and NameOfTRP come through unchanged, and that a ReImbFrmGov of "1500.75" still comes out as "1500", matching the documented behaviour. A companion ITR1 case should confirm that returns without a TaxReturnPreparer are still skipped. Together these pin down that the rename left the behaviour alone.